The host's `click` and `point` commands cannot reach one particular object when several siblings share a name, as list items and repeated buttons often do. The object is looked up by its full path, so every sibling with the same name matches, and the first match wins, even if it is inactive. Scripts need a way to say which of several same-named siblings they mean, counting only the visible ones. When more than one object fits a path, an active one should be picked before an inactive one.

Today `Click` and `Point` go through each root object from `StandIn.AllRootObjects()`. For each root they scan every descendant Transform, inactive ones included, and compare `StandIn.PathOf(g)` with the requested path. They return the first match. Same-named siblings all give the same path, so the command lands on whichever comes first in traversal order. That may be an inactive template, and `Click` then just returns false because of its `activeInHierarchy` check. The caller has no way to pick a different sibling.

I'll replace the per-root search with a single `Find(path)` that walks the path one segment at a time. The first segment matches root objects and later segments match direct children. A segment may end in `#N` with N parsed as an integer. It then keeps only the Nth `activeSelf` sibling with that name, counted from 1, since scripts think in terms of what is visible. A segment with no valid suffix matches every same-named sibling, as before. I check for `hash > 0` so that a name starting with '#' is still read as a plain name. When a segment has no suffix, several candidates can survive to the end, so I order by `!activeInHierarchy` to put active ones first. This also fixes plain paths that today pick an inactive twin. Walking segment by segment is more direct than building every descendant's path with `PathOf`. It assumes `PathOf` joins names with '/', and I still need to confirm that the `screen` output uses the same format.

Edge cases: `#0` or a negative N makes `Skip` skip nothing, so it returns the first active sibling. That is lenient, and I should note it. A name that really contains `#digits` is now read as an index. Tests should cover these cases: clicking `#2` among three active same-named buttons hits the second, inactive siblings are not counted, and a plain path prefers the active duplicate.